Damage from a ChangeHPOrMPBuff is supposed to be capped by the caster's attack and level. Today the cap never takes effect, so corrected damage can be arbitrarily large. Damage should be limited to the same magnitude as the intended cap, keeping HP changes bounded.

In the damage branch of ChangeHPOrMPBuff, num is negative. The code runs it through SkillCalculater.HurtValueRecorrect against the target's properties and then takes Mathf.Min of that and a positive cap, ATK × (1 + 0.01 × Level) × 20. Because a negative value is always smaller than a positive cap, Min always returns the corrected damage unchanged, so the cap does nothing. The comment even says Min "always keeps" the damage, which describes the bug rather than intent. The comment's example gives ATK 100 at level 10 a cap of 2200.

The fix is to compare in the negative domain. I take Mathf.Max of the corrected damage and the negated cap, so anything more negative than −cap is clamped to −cap. I could instead negate num, Min it, and negate back, but Max against −cap is simpler and keeps the sign convention. A zero result still skips applying and reporting. A test should check that ATK 100 at level 10 clamps larger damage to −2200 and leaves smaller damage as it is.